In the lookup worksheet functions (set lookup, member child, member level, member lookup), the local that receives the fourth output of GetCallerInfo is named `callerRefAddress`. The value appears to be the calling cell's formula rather than its address, and it is passed to GetCaller under that misleading name. Please rename it so it matches what it holds, and tidy the trivial temporaries around the engine calls. Worksheet behaviour must not change at all. The aim is that the next person reading how a query is tagged with its caller is not sent looking for an address that is never there.

Four entry points share the same preamble. XL3SetLookup_Impl, the member child function, the member level function and the member lookup function each declare `callerRef`, `workbookName`, `workSheetName` and `callerRefAddress`. They fill all four from GetCallerInfo, resolve the workbook through GetWorkbook, and later build the caller tag with GetCaller(callerRefAddress, workSheetName, callerRef). That tag goes to the query engine, either as an argument to GetMdxSetLookup or GetMdxMemberLookup, or as the final argument to GetMemberChild or GetMemberLevel.

The problem is the name. My understanding is that the fourth out parameter of GetCallerInfo carries the caller's formula text, not a cell address. The cell position already travels separately in `callerRef`. I still want to read GetCallerInfo and GetCaller once more to be sure the parameter really holds the formula before I commit to the new name. Calling it an address suggests GetCaller is keyed on location, when it is probably combining formula, sheet and reference to identify the caller. I'm going to call it `callerFormula` in every function. The four functions must agree, because this preamble is copied from one to the next and a half-done rename would be worse than none.

I'm keeping the rename local and not touching GetCallerInfo's signature or introducing a small struct for the four outputs. That refactor might be worthwhile, but it reaches beyond this task and would affect any other callers of GetCallerInfo that I would first need to find. Renaming locals has no effect outside each method. If GetCallerInfo's own parameter name is equally misleading, that is a separate look.

While I'm in the member child and member level functions, I'll drop the `mbrRes` temporary. Each one assigns the engine result to `mbrRes`, leaves a blank line, and returns it. Returning the call directly reads more clearly and changes nothing. The return still sits inside the same try block, so any exception from GetMemberChild or GetMemberLevel is still caught by the existing catch. The 1-based to 0-based `position--` adjustment in the member level function stays exactly where it is, ahead of the call. Whatever the engine returns, including null, goes back to Excel unchanged, just as it did through the temporary. I'm leaving the set and member lookup functions alone beyond the rename. Their result and error handling goes through out parameters and if branches, and there is no temporary to fold away.

The edge cases are the usual ones for a rename. Every use must be updated, and the compiler catches misses because the old name stops existing. I also need to avoid clashing with another local in the same scope. None of the four functions seems to have anything else called `callerFormula`, but I'll let the build confirm it. Each function keeps its argument order to GetCaller and to the engine calls. XL3SetLookup_Impl in particular passes the caller first, while the member child and member level functions pass it last.

The behaviour has to be identical, so a test should pin that down directly. For each of the four functions, given a calling cell, GetCaller should receive the same three values as before, and the engine method should receive the same resulting caller tag. The returned value should be unchanged for a successful lookup, for a null engine result, and for an engine exception that the catch turns into the existing error return. If no harness can fake the Excel caller, the compiled build plus a manual recalculation of a sheet that uses each function will have to do.